Some methods in the Nexo provider keep the built SQL query in a variable named `asmio` (or `asmio2`). The name says nothing about what the variable holds, which makes the query-building code harder to read. In one place the query is also passed through `string.Format` with no arguments, which adds nothing. The variables should have meaningful names, the needless step should go, and the behaviour must stay exactly the same.

In two methods, the query template `SQL1` is filled with `string.Format`, and the result goes into `asmio`. That value is logged with `Log.Debug(asmio, false)` and then set as `cmd.CommandText`. The method that reads product images does `var asmio2 = string.Format(SQL2)` with no format arguments and then uses `asmio2` as the command text. The meaning of the name is unclear, and readers have to look up where it is set. The comments and identifiers around it are in Polish, so I am renaming it to `zapytanie` ("query") to match. For the images case, I am dropping the extra variable and assigning `SQL2` straight to `CommandText`.

One edge case needs care. `string.Format` with no arguments still reads `{` and `}` in the template and turns `{{`/`}}` into single braces. Dropping the call is only the same if `SQL2` has no braces at all. I need to check the full `SQL2` literal before I remove it. If it has none, the text sent to the database is the same. Each renamed variable is local to its own method, so no other code is affected. The format argument order stays as it is in both methods, and so do the logging and the `@magazyn` parameter. A test only needs to confirm that the command text each method runs is unchanged, particularly for the image query.